The three voucher save paths in this file no longer line up with the shared `SaveVoucher` helper. They pass the notification switch using the named argument `sendMail`, and that name no longer matches the helper's parameter, which is probably now meant to cover SMS as well as email. The file needs to build again, and each path still has to ask for notifications after a successful save.

Three methods here build `lstqueryInfo` and then call `LANRERIAWebSaveDisplayCommonFunction.SaveVoucher(apiData, info.CommonInfo, voucherAuthorizationInfo, lstqueryInfo, sendMail: true)`. The first returns that result directly. The second stores it in `ro` and checks `ReturnCode` against `LANRERIAServiceError.Success`. The third makes the call after `SaveLeaveTransaction` has queued its rows. In C# a named argument has to match the callee's parameter name exactly. Once the helper's flag is called `SendEmailSMS`, every `sendMail:` call fails to compile. Nothing is wrong with the values passed; only the label is out of date.

I'll keep the calls named and change only the name to `SendEmailSMS: true`. Passing `true` by position would also compile, but it hides what the boolean means and relies on the parameter order staying the same. The other arguments and the return handling stay exactly as they are. The comment above the first call still says `sendMail is true`, so its wording probably needs a small update to match. Other callers of `SaveVoucher` elsewhere in the project probably use the old name too and need a look. A test should check that each of the three paths still sets the flag to true, so a successful save still triggers notification, and that a failed save still returns the error result.